The main form's system information area can't yet show details about the processor, the motherboard, the operating system, the sound devices or the video controller. Users who open the info box for one of these categories should see a readable list of the key properties Windows reports for it: name, manufacturer, version or driver details, clock speeds and cache sizes, resolution, memory figures, status, and so on. Every device of that kind should be listed. This matters because people use the tool to check their hardware and troubleshoot. If Windows can't return the data, the user should get the same error notice the other info categories already give.

The region just above the "GUI - Fan & Temperature" region holds a routine that fills the `InfoBoxmain` list box and ends in a Try/Catch. That is the established pattern here. A `ManagementObjectSearcher` runs a WMI query in `root\CIMV2`, and a `ManagementException` is reported through `NotifyMsg` with `My.Resources.iconError`, using the current method name from reflection. The categories users want (CPU, motherboard, OS, sound, video) have no routine like that yet, so nothing can fill the info box for them.

I'll add five private subs, `GetSystemInfo_CPU`, `_MB`, `_OS`, `_SOUND` and `_VGA`, one per category, each a copy of that shape. I'm choosing this over a single parameterised routine that takes a WMI class name and a property list. The rest of the region is probably written per-category, and keeping to that makes each query easy to read and tweak on its own. Each sub clears `InfoBoxmain` before it loops. It then writes a small header block for each object returned, so machines with several sound devices or video adapters, or multiple processors, get one block per instance. The classes I'll query are Win32_Processor, Win32_BaseBoard, Win32_OperatingSystem, Win32_SoundDevice and Win32_VideoController. I'll pick the properties people actually look at: cores and logical processors, clock speeds and L2/L3 cache for the CPU; product, version and serial for the board; caption, build, architecture, boot time and memory for the OS; PNP IDs for sound; and driver, mode and resolution for the GPU.

Edge cases need some care. Many WMI properties can be null, for example L3CacheSize on older CPUs or the board serial on some OEM systems. In VB, concatenating with `&` treats Nothing as an empty string, so a missing value shows up as a blank rather than throwing. `InstalledDisplayDrivers` is a comma-joined string on Win32_VideoController, so it concatenates fine. `LastBootUpTime` comes back in the raw CIM datetime format. I'll leave it that way for now, since converting it would go beyond the other categories. If the query returns no instances, the box just stays cleared, which is acceptable.

The Catch only handles `ManagementException`. Other failures, such as a COMException from an unavailable WMI service, would still propagate, the same as in the existing routine. I'm matching that behaviour rather than widening it here.

These subs aren't wired to anything yet. Whatever selects a category in the UI, probably a tree node, menu or button handler elsewhere in `frmMain`, still needs a look so it calls the matching routine. The project also needs its reference to System.Management, which it presumably has already because the existing routine uses it.

A test, likely manual on a real Windows machine, should check four things. Each category clears and refills the box. It should show one header block per device returned, including on a machine with more than one sound or video device. Null properties should show as blank labels instead of crashing. Finally, a forced WMI error, such as a deliberately bad class name in a scratch build, should produce the error notification with the right method name.